Every call that posts or handles a message through MsgManager has to cast the message enum to int, for example (int)MsgID.RefreshNickName. This is noisy and repeated across the codebase. Callers should be able to pass the enum value directly, both when posting and in switch cases, while behaviour stays unchanged.

Right now PersonalPanel, after a successful user-info update, stores the submitted urname and ulname. It then posts RefreshNickName with true, shows the server message, and posts ChangePacientInfoClick to pick up the correct eye type. Both posts cast MsgID to int. The same (int) cast appears in other places: posts of Msg, MsgDef, MsgDefine and MessageType values, and case labels in the message handlers of LoginMSceen and PlazaMainPanel. That suggests PostMessage and the handler's uMsg currently take an int.

I'm dropping the casts at every call site so the enums are passed as they are. The MsgManager side, meaning the PostMessage overloads and how uMsg is typed in the delegate, still needs a look. If the signature doesn't accept these enums, the uncast calls won't compile. Several different enum types are posted, so the parameter type has to work for all of them, and the values must map to the same numbers. A test should check that RefreshNickName and ChangePacientInfoClick still reach their handlers with the same payload.